When a queued save of the equipment configuration fails, the exception escapes on a thread-pool thread with no caller to catch it. That can bring the whole process down. A failed background save should be recorded in the log, and the application should keep running.

Right now SaveEqConfigAsync hands SaveEqConfig straight to ThreadPool.QueueUserWorkItem and returns before the file is written. Its summary says eqLock orders the queued saves. If SaveEqConfig throws, for example on an I/O error while writing, the exception is unhandled on a pool thread. In .NET that usually ends the process, and there is no caller that could observe the failure. The fix is to wrap the call inside the work item in a try/catch and pass the exception to logger.Warning. I keep the fire-and-forget shape because callers chose the async method so they would not wait. Switching to a Task and returning it would change the public signature, and the existing callers would probably still discard the result.

The synchronous SaveEqConfig stays unchanged, so callers that need to see failures still get the exception. I'll update the doc comment to say that a failed async save is only logged. A test should make SaveEqConfig fail, for example with an unwritable target path, then call SaveEqConfigAsync and check two things: the process survives, and a warning carrying the exception is logged.